The compatibility check before running a report is hard to follow because its local names are wrong. The list of dimension ids is called a list of GA4 properties, the items from GetReportDimensions are called accounts, and the metric ids split from GetReportMetrics are collected into a list called "dimensions". Anyone reading the call to CheckCompatibility would think properties and dimensions are being passed when it is really dimensions and metrics. The names and comments should say what each list holds, so the code can be maintained safely. Behaviour must stay exactly the same.

Today the method switches to the UI context and builds a first list, ga4Properties. It adds SelectedProperty unless that equals aeCore.Strings[787], then adds the Id of every item from GetReportDimensions, which the loop calls ga4Account. It then builds a second list, dimensions, from GetReportMetrics. Each item's Id is split on '/', '-', '*' and '+', and each part is added once, in the order first seen. Both lists go to Connector.Current.CheckCompatibility as the third and fourth arguments. By their sources, the first list holds dimension ids and the second holds metric operands. The names look like they came from an earlier account and property picker, and the surrounding file is getting similar clean-up, with unclear helper names being given descriptive ones.

I am only renaming, not restructuring. The lists become dimensionIds and metricIds, the loop items become dimension and metric, and the split parts become operands. The comments are updated to say "metric" where they wrongly said "dimension". I am deliberately not changing the split characters, the duplicate check or the order of arguments, because any change there would alter what reaches the connector. The comment about a null Id leaving operands null and making the inner loop throw stays accurate under the new name. Whether that path should be handled is a separate question worth a look later, not part of this rename. The local dimSplit also keeps its name, although it now splits metrics. Renaming it too is probably harmless.

Nothing outside the method should need editing, since only locals change, but I'll build to confirm. A test should fix the exact lists passed to CheckCompatibility. SelectedProperty comes first unless it equals Strings[787], followed by the dimension Ids in order. Metric Ids such as "a/b" and "b+c" become "a", "b", "c", with duplicates dropped and first-seen order kept.